The refund button on this form builds its WeChat Pay client from merchant settings held as static fields on the main form. That ties refunds to the main form's state. Refunds should use the shared payment configuration instead, so every payment path draws on one source of credentials.

Right now btn_退款_Click builds a Frame.API_WxPay from Frm_Main._AppID, _MCHID, _KEY and _SUBMCHID. The refund form therefore depends on static fields of the main form, which looks like the wrong owner for merchant credentials. The WeiXinZhiFu.WxPayConfig class already exposes APPID, MCHID, KEY and SUBMCHID, so I'll read those instead and keep the same constructor argument order. I'll also update the comment so it points at WxPayConfig rather than Frm_Main. The behaviour stays as it is: the values are read at click time, so whatever settings were set last are the ones used.

The other files need work too. Whatever wrote the Frm_Main fields probably has to write WxPayConfig now, or refunds could go out with empty or old credentials. That needs a check, along with any other readers of the Frm_Main fields. The int.Parse of the amount in cents doesn't change. A test should set WxPayConfig values and confirm the refund client gets them.